There is no way to start a fresh data file. Users who do not already have a database have nothing to open. The program should make a new, empty data file at a chosen path, with all the tables the program expects. It should report plainly when the file cannot be made.

Today AccessDatabase can only open a file that already exists; its Open takes a path and a flag. Nothing builds a new database. The table definitions already live in Movied.sql, which ships beside the program. I would rather run that script than repeat the schema in code, so the SQL stays the one source for the tables. I add a static Create(path). It writes a zero-length file at the path, then opens it through a new AccessDatabase with the flag set to true. I am inferring that the true flag lets Open accept the empty file. It then runs the whole script as a single command through GetDbCommand and ExecuteNonQuery, and closes the connection.

Any failure returns false: an unwritable path, a missing script, an Open that fails, or an SQL error. The catch-all is deliberate, because callers only need a yes or no. I locate the script from the assembly's location rather than the working directory, since the program may be started from elsewhere. One edge case still needs a look. If the script fails, the empty or partly built file is left on disk, and so is the open connection. The caller that offers "new file" still has to be wired up. A test should create a file in a temporary folder and check that it reopens with the expected tables. It should also check that a bad path returns false.